Some menu tests set up less of the world than the code they drive expects. The new-game test that seeds from the cola scenario runs without audio sources. The save-loading test selects a save that shows hints, but no tooltipper is set up for them. The dev-news check looks only at the header, so a wrong body text would go unnoticed. These tests should set up the same pieces the real game has, and the news check should cover the body text as well.

Right now NewGameSeedsTheWorldFromTheColaScenario calls only World.NewGame before it checks the scenario and the MetaManager state. Anything in that flow that plays a sound probably finds no audio source. In the save-loading test, each list item gets a ToolTipper, but the hints for the selected save need a tooltipper at the world level, and nothing registers one. The input and quest tests are moving toward one pattern: register audio sources as part of the shared setup, not inside each test. I will follow that pattern here. I will call World.RegisterAudioSources right after World.NewGame, and World.RegisterTooltipper before VerifyUserSelectionAndLoadSaveGame. I prefer that to making the game code tolerate missing sources, because the tests should mirror the real scene.

The dev-news assertion checks only the "header" text of the first carousel item, so a broken body binding would still pass. I will add a check that the "body" child reads "What is new in this version." That way the test pins down both fields the news item fills in. I will leave the EULA text assertion as it is.